The Grocery.Common code and related iOS UI files carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies between namespaces and projects, and slows review. The wanted outcome is a cleanup that keeps only the imports each file actually needs, with no change in behaviour.

In this file the header imports Galtatia.Common.Commands, CCube.Common.Request, CCube.Grocery.Common.Request, the Tactical DataCmdResponseVOs and ActionResponseVOs, CommandResponseVo, Common.Entity, the Offline DataCmdParamVOs and Entity.Tactical.Details. As far as I can tell the body uses none of them. It still leans on CCube.Core.ActionVOs, Galtatia.Common.Providers, the Tactical DataCmdParamVOs, CCube.Core.Logger and CCube.Grocery.Entity.Tactical, so those stay. The other files in Grocery.Common and Galtatia.iOS.UI have the same problem and get the same treatment. I am removing directives only, not adding aliases, because the goal is a smaller, honest dependency list.

The risk is extension methods and type names that resolve quietly through a namespace I drop, for example something from CCube.Core.Extensions or CCube.Common.ExtensionMethods in the UI files. Ambiguities could also shift when a namespace goes away. Some of these files are probably built for more than one platform target, so a `using` that looks dead in one build may still be needed in another. The real check is that every affected project builds cleanly, with no new missing-type or missing-extension errors. After that, the existing tests should pass unchanged, since no runtime behaviour should move.